The public method GameOverWhy takes a parameter named just "s", which tells callers and IntelliSense nothing about what to pass. The doc comment already calls it a reason. Give the parameter a descriptive name so the signature documents itself. Behavior should stay exactly the same.

GameOverWhy takes a string. If the string is null or empty and tutoGameOver is assigned, it hides the tutorial box. If the string has text, it activates the box and passes the text to SetText. The logic is fine. The problem is the parameter name "s". The summary already describes the argument as a reason, so the code and the docs disagree, and tooltips for callers show a meaningless name. Renaming it to "reason" lines it up with the comment. The obvious alternative is to leave the name and rely on the summary, but the name is what editors surface, so I'd rather fix it at the source.

Only the name changes. Both branches and the IsNullOrEmpty check stay as they are, so empty strings still hide the box. Positional callers are unaffected. Any caller using the named argument "s:" would break, so I still need to search the project for that before renaming. A test only needs to confirm that null or empty hides the box and that non-empty text shows it with that text.